Restoring compensation parameters from the ".old" backup should read from the same directory the loader was set up with, not always from the global parameters path. Loading a file should also fill a clean table each time, so no stale values from an earlier load can carry over.

The fallback branch in the load routine catches a failed read of the primary file. It then opens this.name plus ".old" under Config.PathParams, reports a parameter message and returns. The primary file, though, comes from the instance's own _path and _filename. When those differ from Config.PathParams, the backup is looked up in the wrong place. I will build the backup path from _path so the primary file and its backup resolve the same way.

The file reader fills comp, a four-dimensional point3D array indexed by channel and by three grid axes. As it is, the reader writes into whatever array already exists. That can be a table left half-filled by an earlier load, or one that was never sized. I will allocate comp fresh at the start of the read, sized from Config.NumberOfChannels and three copies of Config.NumberOfPoints3DComp. I prefer this to clearing the old array because it also follows any change in configured sizes. The one-dimensional float comp table, sized by Config.NumberOfCompenPoint, gets the same treatment. A test should force the primary read to fail with the backup under a non-default _path and check that it is found. It should also load twice and check that the second table holds only the second file's values.